On the admin vote page, an administrator can save a vote whose vote-count box has fewer lines than its options box, for example three options with only two counts. This works both when adding a new vote and when editing an existing one. The mismatched data then gets stored. Saving should be refused instead, with the message "票数的行数须与选项相同" shown beside the counts field. Nothing should be written or changed in the database.

Today Save_Click runs its insert or update whenever this.IsValid holds. Nothing compares the number of lines in ValueStr with the number in LabelStr. Save_Click turns each box into a pipe-separated string by trimming newlines and replacing "\r\n" with "|". I want a server-side custom validator on ValueStr that counts lines exactly that way, the same way the existing VoteNumValidate does. That way, what gets validated is the same as what gets stored. A client-only check would miss posts that bypass script, and a different split rule could disagree with the stored result. The condition is that the count of values is at least the count of labels. Leading and trailing blank lines are trimmed before counting, so a trailing newline doesn't throw the count off. Because Save_Click already checks IsValid, a failing validator blocks both add and edit with no other code path to touch. I still have to declare the validator in the page markup as ValueStrValidator, with that message and OnServerValidate wired to the new handler.

The test needs to pin down both paths. On add, three labels with two values must return OK with the validator's span rendered visibly, meaning no "none" in its markup, and no Vote row created. On edit, a seeded vote "好|4" is resubmitted with two labels and one value. The same refusal must appear and the stored LabelStr and ValueStr must still be "好|4". A unique title keeps repeated runs independent.